Typing "(" to trigger a call tip crashes the editor when no project has been saved yet, because there is no project path to work from. Also, each time the merged tree is rebuilt, the new tree is added to the object form while earlier trees stay there and pile up. Call tips should work without a saved project, and only the latest tree should remain.

In HandleCallTipAction I build a directory from ProjectSettings_.ProjectNameFullPath_ with new FileInfo(...).Directory.FullName, and I do it before checking charAdded. When no project has been saved, that path is an empty string, and FileInfo throws on it. I want an empty directory string in that case instead. The comment records the idea: with no project directory, no project file needs a temporary copy there. Whatever later uses strCurrentSourceFileName probably needs a look to make sure it copes with an empty value and does not build a path from it. A test should trigger a call tip with no saved project and expect no exception.

In the other method, the code sets TVMerged to dock-fill and adds it to ObjFormLst_[3] each time, but it never takes the earlier tree off the form. Before adding the new one, I dispose every TreeView already on that form, which also removes it from the Controls collection. I copy the set into a list first so the collection is not changed while I walk it. A test should rebuild twice and expect exactly one TreeView on the form.